Updating one column of a user's details does nothing when that user has no details row yet, and it still reports success. The edit is lost without any sign. Callers need to know how many rows a parameterised statement touched, so a missing row can be added instead of ignored.

Today SQLUpdateCommand opens a connection, builds the command with named parameters and calls ExecuteNonQuery. It throws the count away and returns true. On an exception it stores LastException and returns false. An UPDATE that matches no row therefore looks the same as one that changed a row. That is the problem for a per-user details table where the row may not exist yet. I want an update-or-insert there: run the UPDATE, and when it touched zero rows, run an INSERT.

I don't want to change the bool contract of SQLUpdateCommand, because other callers probably rely on it. So I'll split out SQLExecute, which returns the ExecuteNonQuery count and returns -1 on an exception. SQLUpdateCommand then just checks for a result of zero or more. Zero counts as success, which keeps the old true for a no-match run. An exception still gives false. A test should cover both outcomes of the new helper, the positive count for a matched row and -1 on an exception, and confirm that SQLUpdateCommand still returns true when no rows are touched.